When a rewarded video's coin reward is collected on the score view while the round's coin count-up is still running, the round's count keeps going alongside the reward's, and its looping coin sound is left playing. The reward's count-up should replace the round's, looping sound included.

The score test currently plays a round straight after the RateNow click, and that round ends with too few coins for the count-up to still be running when the rewarded video pays out. So the overlap goes untested. Probably the reward starts a second count-up without stopping the one in progress. The first keeps its "Audio: coinsLoop" object alive, and that object outlives the labels it was counting. The cleanest fix is to stop whatever count is running, and dispose of its looping sound, before the reward's count begins. Letting the two finish in turn would show stale numbers and hold the sound for longer. I still need to check where the loop object is created and released.

For the test, I click Replay and wait 3, then set ScoreManager.Instance.Coins to 9 so the round's count runs long enough to overlap. I pass "wait 0" as the round's start so no time elapses before the round. After the reward and "wait 3", TotalCoins must equal total plus coins, and no object named "Audio: coinsLoop" may remain among UnityEngine.Host's AllObjects. That pins down both the final total and that the sound is cleaned up.